Several test classes each keep their own private copy of the same helpers. One finds a free local port. Another places a component the way the inspector would. This class also has its own way of building the player's scene, which first clears the static event handlers left by earlier scenes. The copies are drifting apart: one returns `int` where the others return `ushort`, and one test inlines the port lookup by hand. I want a single shared version of each helper, so every test uses the same tested behaviour and a fix only has to be made once.

Today this settings test class has a private static `BuildScene`. It uses reflection to null out six static delegate fields: `Feature_UpdateCallBack.OnUpdateCallBack`, the three tracking-box `OnCallBackTrackingBox` fields, and `UdpServer.CallBackAction` and `UdpClient.CallBackAction`. It looks each one up through `typeof(SingletonManager).Assembly` and then calls `Scene.Build()`. Without this reset, handlers from scenes built earlier in the same test process would still be attached, and the first one to fail would stop the rest. The class also has a private `FreePort`, which opens a `TcpListener` on loopback port 0, reads the assigned port, stops the listener and returns it as `ushort`.

The same port logic is repeated in the feed tests, where it returns `int` and callers cast it to `ushort`, and in the data-server feed tests. It is also written out inline in the websocket feed test. The inspector-style `Place<T>` lives privately in the recording tests. There is already a shared static `Play` class that all tests use for `Until` and child placement, and its comment describes it as "what the tests share". That makes it the natural home. A new base class would force inheritance onto xunit classes that do not share any setup, and copying the helpers into each class is exactly what I am trying to undo.

So I move `BuildScene` and `FreePort` into `Play` as public statics, unchanged in body, and update the comment there to list them. Every call site in this file becomes `Play.BuildScene()` or `Play.FreePort()`. That covers the two builds in the settings round-trip test, the server-fed test, the tracking-box click test and the camera-view test. Because the bodies move as they are, the reset list and its order stay identical, so scene behaviour in these tests should not change. The `System.Reflection` import is no longer needed here. I still need to check that nothing else in this file uses reflection before I drop it. `System.Net` types in this file stay fully qualified, so no import is involved there.

The other files follow the same pattern. The feed tests lose their `int` version, so the `(ushort)` casts go away and `.ToString()` on the port still works. The websocket test assigns the `ushort` to an `int`, which widens implicitly. The data-server tests drop their copy along with their `System.Net` and `System.Net.Sockets` imports. `Place<T>` moves into `Play` as well. While moving it I make sure a field whose type is `Transform` gets the child's transform, because Unity does not let you add a `Transform` component. Some `System.Threading` imports probably become unused too, and I should remove them only where nothing else in that file uses them.

There are a few edge cases. The reflection lookup assumes each named type and static non-public field exists. If one is renamed, `GetType` or `GetField` returns null and the call throws. That is the same as now, and failing loudly is the right outcome for a test helper. `FreePort` still releases the port before the server binds it, which is unchanged. Also, `Play` is only shared if it compiles into the same test assembly as these classes, so I should confirm the project includes it once.

For verification, the existing tests are the right check. The settings test builds the scene twice in one process and expects the second build to read the Chinese "设置" label from preferences. That run shows the static-event reset still happens through the shared helper. The server-fed tests show that the shared `FreePort` gives both ports a value that binds.